When creating a brief deliverable's workflow process fails in UpdateBriefDeliverablesAndStatus, processing carries on silently. It goes on to copy component facet assets and later steps without a workflow process ID. The method should stop and return a deliverable-creation error so callers see the failure.

In UpdateBriefDeliverablesAndStatus, str_PrimaryKeyTag is built from str_WFUnqiueID only when the guarding condition holds. That condition is probably the check that workflow process creation succeeded and returned an ID. Nothing happens when it fails. Execution then falls through to the component facet asset copy, and probably to later status updates, with an empty primary key tag. So the deliverable ends up half-created and the caller gets no error. I'll add an else branch that appends MWBENGINE_DELIVERABLE_CREATEDELIVERABLEFAILED to ALEngineErrorObj and returns ErrorCollectionXML at once. This matches how the method reports other failures. I'll pass str_ErrorXML as the detail, since it probably carries whatever the failed call reported.

Returning early is better than only skipping the asset copy. Every later step depends on that key, so continuing would just spread the bad state. A test should make the workflow creation fail and check two things: the returned XML holds that error code, and no facet assets are copied. A second test should confirm the success path still builds the WORKFLOWPROCESSUNIQUEID tag.